Today the terms of service dialog counts any kind of closing as acceptance. If a new player presses the hardware back key, or the dialog is dismissed in some other way, the game records the current terms as accepted and saves that. Players should only be able to accept the terms by pressing the dialog's accept button. The back key should be refused and should tell the player, through a toaster, that it is disabled there. Listeners must still hear when the dialog closes. After a restart, a player who has accepted should not see the terms again.

Right now acceptance sits inside the static OnDialogClose handler, which is hooked to SVDialog.DialogClosing. For a dialog that carries a TOSDialog, it unsubscribes and raises highestAckedVersion to at least CurrentVersion. It then calls SVGameManager.RequestSaveUserBlob and invokes OnDialogClosing. Because this runs on every close, Escape or a programmatic CloseDialog counts as agreement. That is the bug: closing and accepting are not the same event.

I'll move acceptance into an accept-button handler, OnAcceptClicked. It raises highestAckedVersion, requests the save, and then calls CloseDialog on the SVDialog. OnDialogClose keeps its listener notification and its unsubscription but stops touching the version. Keeping the accept step ahead of CloseDialog means the saved state is updated before listeners such as the quest react. For the back key, I'll implement IHardwareBackButtonHandler. Its handler shows an info toaster with the "Dialogs"/"Toaster_BackButtonDisabled" string via ZLoc.T2, and clears both BackButtonEnabled and CloseDialogInEngine so the engine neither treats the press as consumed-and-close nor closes the dialog. That needs the ZLocalization using. I could try filtering closes inside OnDialogClose instead, but nothing there tells a button close from a back close, so a separate entry point is cleaner. The button prefab still needs a look to confirm it calls the new handler.

The tests shift with this. Boot gains a path where a new player accepts by clicking the first button, so other tests aren't blocked by the dialog. The TOS test should boot without accepting and press Escape. It should then see the dialog still open, highestAckedVersion at 0 and quest_tos not completed. After clicking the button, the version should be 1, the quest completed and the FTUE object removed. A restart should show no dialog and keep the version at 1. Telemetry tests probably also see an extra gdpr tos_view count.